The main form's members have names that say nothing about what they hold, such as ci, cd, bb, BEAAA, CEAA1 and km. Other parts of the same form reach what look like the same controls and data under different names again (lvw_Devices, dtbADDRESSBOOK, mySettings, setSettings). The helper classes that refresh the device count, import contacts and run subscription imports are hard to follow, and their comments point at these meaningless names. I want every part of the form to use one consistent, descriptive name for each control, table and setting. Behaviour must stay exactly the same.

The nested helper classes work through `this.owner` using opaque member names. `UpdateDeviceNode` walks `owner.ci.Items` and counts the rows whose second column reads exactly "Ready". It then writes "GSM Phone/Modem [working/total]", padded to 35, into `owner.cd.Nodes[0]`. `ImportContacts` builds a staging table whose columns match `owner.bb`. It skips numbers already in `owner.BEAAA` while `owner.CEAA1` is -1, then merges into `bb` and relabels `cd.Nodes[2]`. `Run` calls `owner.km(imp)`. None of these names says what the thing is, so every reader has to look up the declaration.

The form is split across several files, and each file has its own naming for what appear to be the same objects. One file clears and fills `lvw_Devices` and reads `mySettings`. Another looks up contacts in `dtbADDRESSBOOK` and reads `setSettings`. Another uses `ci`, `el` and `cd` again. My fix is to pick one descriptive name per member and apply it everywhere. `ci` becomes `deviceListView`, `cd` becomes `navigationTree`, `el` becomes `groupListView` and `bb` becomes `_tblAllContacts`. `BEAAA` becomes `recordDictionary`, `CEAA1` becomes `selectedRowIndex`, `km` becomes `ImportSubscriptions` and the settings object becomes `settings`. I thought about adding well-named properties that forward to the existing fields. That would leave two names for every object, and the confusion would stay, so a straight rename is better.

In this file the work is mechanical. Each `owner.ci` becomes `owner.deviceListView`, each `owner.cd` becomes `owner.navigationTree` and each `owner.bb` becomes `owner._tblAllContacts`. The duplicate check and the staged-row numbering use the new names. The comments that mention `bb` and `BEAAA` need updating too, or they will point at names that no longer exist. I also want to drop `using PDUConverter;`. Nothing in these helpers appears to use it, but I still need to confirm the file builds without it.

Much has to change alongside this. The field declarations and the designer-generated initialisation must be renamed, or the form will not compile. This includes event hookups that are keyed on the old control names. The method now called `km` must be renamed where it is declared. `cdLoadDeviceStatus` and `cdGetConnectedDevicesCount` are being renamed in another part of the form as well, so every caller of them has to follow. `lvw_Devices` and `ci` are both becoming `deviceListView`, so they must really be the same control; I need to check that before collapsing them. The same check applies to `dtbADDRESSBOOK` and `bb`, and to `mySettings` and `setSettings`.

Some details must survive the rename unchanged. The contact column names must still match the staging table, because the merge depends on them. The "#" value must still be `_tblAllContacts.Rows.Count + 1 + dataTable.Rows.Count`, and the blank-name fallback "<Contact #n>" must use that same number. The duplicate check must still test `selectedRowIndex == -1` before `TryAdd` on the raw cell text. The tree labels must keep `PadRight(35)` and their bracketed counts. Another part of the form splits captions at the first '[' when drawing, so the format matters beyond looks.

A compile of the whole form is the first check, since any missed reference fails there. After that, a test should cover a few cases. A device list with mixed statuses, where only the rows reading "Ready" add to the node-0 count. An import with one duplicate and one blank-name row, checking that the duplicate is skipped, that the numbering continues from the existing list, and that node 2 shows the new total. Finally, the subscription import helper should still reach the form's import method.